The meter configuration PDF report code wraps every access to the current test in an explicit cast to EvdeNia.HealthCareMultiOutcomeTest: the loop bound, each result name, the high and low limits, and each calculated result. The repeated casts make the row-building loop long and hard to read, and they hide the fact that the same object is used throughout. I want this section tidied so each member is read straight from the test. The generated report must stay exactly the same: same rows, names, limits and value formatting.

In the report-building loop, every access to `test` is written as `((EvdeNia.HealthCareMultiOutcomeTest)test)` followed by a member. That includes the `for` condition on `CalculatedResults.Length`, the three `ResultNames[counter]` branches in the `testname` switch, the `Limits[0].HighLimit` and `Limits[0].LowLimit` lines (each casting twice), and the `CalculatedResults[counter].ToString("N4")` cell. The logic itself is fine. The noise comes from the casts. The high and low limit lines in particular are hard to scan, because the same long cast expression appears on both sides of the conditional.

I plan to drop the casts and read `CalculatedResults`, `ResultNames` and `Limits` directly from `test`. This only works if the static type of `test` already exposes those members. It is probably declared as `HealthCareMultiOutcomeTest`, or as a type or `var` that resolves to it, which would make the casts redundant. I still need to check the declaration before relying on that, because nothing else in the project is changing with this. If `test` turned out to be a base type or `object`, the cleaner fix would be one cast into a local variable near the top of the loop body. That also beats the current code. If the declared type already fits, though, adding a local is needless indirection, so I would remove the casts outright.

Behaviour should not change. With `test` already of that type, the casts are no-ops and can never throw at runtime, so removing them loses no type check. Everything else stays as it is. That covers the `Performance_Test` check on `counter == 0`, the `"\r\n"` replacement rules, and the hyphen inserted before the last character for `SNR_Test` and `AGCElevated_Level_Test`. It also covers the `"/"` separator for the three `AGCLevel_*Comparison_Test` cases, the `"NaN"` string comparison that blanks a limit, and the `N6` and `N4` formats. One oddity also carries over: `Limits[0]` is used for every result row rather than an index tied to `counter`. I am not touching it here, since it is outside the scope of a readability cleanup.

Nothing else should need to change, provided the declaration check confirms the type. The cell creation, the `ColorTestCellEvent` wiring with `startrow` and `endrow`, and `table.AddCell` calls stay the same.

A test should generate the report for a representative set of tests and confirm the output matches the current behaviour. The set should include an SNR or AGC elevated-level test, an AGC comparison test, a default test, and a `Performance_Test`. The checks are the number of rows, each result-name string (hyphen placement and `/` joining), blank limits when a limit is NaN, six-decimal limits otherwise, and four-decimal calculated results.